The healing code in the Medic controllers is hard to follow. The heal routine uses opaque local names (num, num2, num3), and its comment has to explain which number is which. The calls that apply buffs wrap every buff index, and one buff count, in casts that add noise. We want the heal and overheal-to-barrier logic, and the buff-stacking calls in the combat-heal tier controller, to read clearly. Behaviour must not change at all: heal amounts, barrier conversion, debuff stacking and tier switching stay exactly as they are today.

Right now the heal routine works out three floats. The first is missing health (fullHealth minus health). The second is the heal: the larger of half the doctor's damage or 1% of the patient's maxHealth, doubled when the body is outOfDanger. The third is the excess, the heal minus missing health, clamped between 0 and fullHealth. The routine calls Heal with the full amount. If the excess is positive and barrier is below half of fullBarrier, it adds the excess as barrier. The logic is fine. The names are not. The comment spends part of its length telling the reader that num is missing health, num2 is the heal and num3 is the part past full health. Naming the locals missingHealth, healAmount and overheal carries that meaning, so I can shorten the comment to the rule and the worked example (damage 12, max health 110, giving 12 after doubling, with 8 going to barrier when 4 is missing).

The ApplyBuff calls cast buffIndex to BuffIndex, and the experimental treatment call also casts GetBuffCount(...) + 1 to int. buffIndex is probably already a BuffIndex, and GetBuffCount probably already returns an int, so these casts change nothing. I'll drop them so the calls read as buff, index, count, duration. Before relying on that, I still need to confirm the declared types of buffIndex and of NetworkingHelpers.ApplyBuff's parameters. The same cleanup belongs in the combat-heal controller, which toggles the light, medium and heavy tiers with count 0 and count 1. Leaving the casts there while removing them here would make the two files inconsistent.

I'm choosing renames and cast removal over restructuring, such as pulling the heal math into a helper or reordering the checks. The goal is readability with zero behavioural risk. Every expression keeps its operands, its order and the clamp bounds 0 and fullHealth, so the same inputs give the same Heal and AddBarrier calls.

A test should pin down the heal numbers: the doubled 12 from the example, the 8 that becomes barrier, no barrier when overheal is zero, and no barrier when barrier is already at or above half of fullBarrier. It should also cover the outOfDanger doubling. For the buffs, a test should check that each experimental treatment tick raises the debuff count by exactly one, and that the combat tiers still move light to medium to heavy and drop back to light with only one tier active.